When two device-1 scans are matched to the same device-0 scan, the double-data generator lines their rows up differently. The second row comes out shifted compared with the first, even though both use the same device-0 data. Every device-1 scan that matches a given device-0 scan should be aligned the same way, so the generated rows stay consistent.

In the matching loop, each pack's scanData0 is set to the element of lc_ScanDatas0 itself, not to a copy. OnPoll_calDiff then computes offset = center1 - center0 from that object's FilmBegin and FilmEnd and adds the offset to both edges in place. The comment there even says it changes the device 0 scan object. When a second pack points at the same device-0 scan, it finds edges that the first pack has already moved. Its center0 is wrong, so its offset is wrong and its row is lined up differently. The fix is to give each pack its own copy of the device-0 scan, using ThkLcAutoMapperProfile.Mapper.Map<Lc_ScanData>. Then shifting a pack's edges cannot reach other packs or the list. I also need to reword the comment. I prefer this over computing the offset without mutating, because the later code probably reads the shifted edges from the pack. One open question: anything that relied on the list entry carrying the shifted edges, such as saving device-0 data, now sees unshifted edges. That still needs a look.

For the test, I drop device-0 scan 6 so that device-1 scans 5 and 6 both match device-0 scan 5. I assert that ID0 is 1, 2, 4, 5, 5, and that the last two rows have identical Datas of 9, 9, 9, NaN.